Skills in battle and in the skill panel don't work. A skill is only a bare id with no class, cooldown, damage type or values, so nothing can be cast and the panel can't show values. Skills should come from the skill table, with values driven by the level and quality the player holds.

Right now GetSkill builds a fresh SkillData and sets only its ID. The comment says the skill table isn't read here, so every other field stays at its default. Battle setup now needs sd.className to add the skill component, plus coldTime, clickMode, effectType and the level/quality coefficients. With only an id, none of that can work. The fix is to keep a dictionary of SkillData keyed by id, filled from the skill table (the plan is to read it in PlayerManager.init_reserved_1), and look skills up there.

Callers call Setup and setLvl on what they get back, so handing out the shared table entry would let one role's level leak into every other role's copy. So I return skill.Clone(), a MemberwiseClone. An unknown id returns null, which the battle loop already skips. The code that fills the dictionary still has to be written. Tests should check the cast damage, the cooldown, and the 5 + 3·level + 2·quality value after a level-up.